Many `Testing.InvalidValue` attributes, plus at least one `DefaultValue`, declare their null argument as `(string)null`. They do this even on properties whose type is not string, such as `OpcBrowseNodeDescriptor`, `ServerDescriptor` or `X509CertificateTokenInfo`. The cast is noise and suggests a string-typed value where none exists. The declarations should read as a plain null while keeping the same meaning: null is rejected with `ArgumentNullException`.

Across the code base, the null that `InvalidValue` declares is written as `(string)null`. In this file that covers `TargetElement`, `TargetMember` and `TargetPath`. The cast made some sense on string properties, but it was copied onto descriptor-typed properties and indexers, where it misleads readers about what kind of value the tests will assign. Casting to each property's own type instead would only add more noise. A bare null says exactly what is meant and works the same whatever the property type. The same cleanup applies to the `DefaultValue((string)null)` on `ResultArguments`.

The one risk is overload resolution. With a bare null, the compiler has to pick a constructor on its own. For `DefaultValueAttribute`, the string overload is more specific than the object one, so it probably still binds the same constructor and stores the same null. For `InvalidValue`, I still need to check its constructor overloads so that a bare null resolves without ambiguity and stores the same null value. The property-behaviour tests should still assign null to each annotated property and expect `ArgumentNullException`. I also need to update the remaining occurrences in files not covered here.